Several files carry casts that do nothing. In the Dropbox sign-in page, the browser control is cast to UIElement only to set its Visibility. These casts clutter the code and make readers wonder whether a conversion is needed. The wanted result is plain, cast-free expressions with unchanged behaviour.

In the Dropbox sign-in code, the browser is shown once its Source is set to the authorization URL. It is hidden again in the NavigationStarting handler after the token URL is caught and navigation is cancelled. Both places set Visibility through a cast to UIElement. Visibility is probably reachable on the browser's own type, since that type almost certainly derives from UIElement, so the cast adds nothing. I'll write browser.Visibility directly. Before that, I still need to confirm that nothing on the control's type hides Visibility with a `new` member.

The same cleanup covers the other files. It drops casts on literals in ConvertToTimeSpan, where double arithmetic with int constants still promotes. It drops (int)0 in the Encrypt read and the (long) cast on l_currentSize. It also compares clientType against OneDriveWindow.ClientType.Consumer instead of casting to int and checking for 0, which needs Consumer to stay the zero member. Nothing should change at runtime. A test should pin down that ConvertToTimeSpan still gives the same hh:mm:ss output for sample inputs. It should also confirm that the browser still turns visible for sign-in and hidden once the token arrives.